The pole-load test helper that drives the reference window and then the load window hangs or misses windows whenever a step opens another modal window. Clicking 選択 on the reference window opens the load window, and the test's work on the load window can raise further dialogs. Those dialogs are not answered, so the test stalls. The helper should keep answering every window, including ones opened by these steps. Tests should also be able to click radio buttons by name, not only buttons.

OnKaju hands Modals.Run a callback that reacts to each window that appears. For FrmShityuSasnsyo it clicks btnSansyo right away. For FrmShityuKaju it runs work(f) and then closes the form. The summary says other windows go to answer, by default their first button. Both steps run inside that answering callback. Clicking btnSansyo probably shows FrmShityuKaju modally, and work can show message boxes. So the callback stays blocked inside a nested modal loop. While it is blocked, the timer cannot fire again to answer the new window, and everything waits.

The fix is to stop running these steps from the timer callback and run them on the form's own message loop. A small Later helper that calls f.BeginInvoke does this. The callback returns at once, and the next timer tick sees and answers any window the step opened. I only wrap the two steps that open windows. The answer branch stays synchronous, because its usual job is just to press a first button. An answer that opens more windows can call Later itself, and I note that in the summary. One edge case: BeginInvoke needs the form's handle to exist. Modals.Run only reports shown forms, so that should hold, but it is worth checking. Also, work(f) followed by f.Close() must stay in a single deferred step so the close comes after the work.

Click currently casts to ButtonBase. RadioButton does derive from ButtonBase, but ButtonBase has no public PerformClick; Button and RadioButton each declare their own. So I switch to a late-bound call on Object. Late binding needs Option Strict Off, which I still have to confirm for this file. A test should cover a work step that raises a message box and still completes, and clicking a radio button by name.